Several Visual Basic test projects each carry their own copy of the same plumbing: finding a free loopback port, copying DirectController.exe and its two DLLs into a temp folder with a generated config, starting it under mono, and waiting until it accepts TCP connections. The copies have already drifted in small ways (config casing, folder prefixes, how the wait gives up). I want one shared implementation that every test project links, with the multi-leg test's DirectController wrapper built on it, so the setup behaves the same everywhere. Its public behaviour (TcpPort, Feed, Dispose cleaning up its folder) must stay the same.

DirectControllerProcess currently does everything itself. Its constructor picks a free TCP port and a free UDP port through a private FreePort that binds a socket to loopback port 0. It builds a temp folder named from a fixed prefix and a GUID, copies DirectController.exe, BSEINXDirectController.dll and DirectMessageController.dll from the test bin folder, writes DirectController.exe.config with the listen and multicast settings, and starts mono with that folder as the working directory. It then probes the TCP port every 100 ms until a connection succeeds. The exception filter stops catching once 15 seconds have passed, so the last failure propagates. Dispose kills the process and deletes the stored folder path. The order-entry multicast tests have near-identical private copies of FreePort, NewFolder, DirectControllerConfig, Run, StartDirectController and ConnectWhenListening, and the contract search tests find a port their own way, with a TcpListener.

The fix is to move these into a module that each test project links. This class then becomes field initializers plus a single wait. TcpPort comes from the default TCP FreePort, and the UDP port from FreePort called with Dgram/Udp. The process comes from StartDirectController fed by DirectControllerConfig with group 239.255.0.1. VB runs field initializers in declaration order before the constructor body, so TcpPort and mintUdpPort are set before the process field uses them. The constructor just opens a connection with ConnectWhenListening and closes it at once. That keeps the "wait until listening" guarantee and still fails after 15 seconds.

I don't want to keep a private field for the folder, because the shared helper only returns the Process. The folder is that process's working directory, so Dispose can delete mobjProcess.StartInfo.WorkingDirectory. That should hold because the Process is created from that ProcessStartInfo, but it is worth confirming under mono. The other option is for the helper to return a pair, but every caller would then have to carry it. Deletion still swallows IOException, as before.

There are a few behaviour shifts to weigh. The shared config writes IsBSEINX as "True" rather than "true". That probably parses the same, but how DirectController reads the flag still needs a look. The folder prefix now comes from the test assembly's name, which is harmless. More important, the shared Run redirects standard output, and nothing here reads it. If DirectController writes enough to fill the pipe it could block, so its output volume should be checked, or the output drained, in a follow-up. The order-entry tests also lose their private copies. ContractSearchTests drops its listener trick and its MessageOf helper, and the System.Net imports it no longer needs, in favour of the shared FreePort and the shared message-box helper. Every test project file has to link the new module.

A test should pin down that a DirectControllerProcess can be constructed and accepts a TCP connection on TcpPort. It should also check that a Feed picture reaches the controller over UDP, that Dispose kills the process and removes its working folder, and that the order-entry and contract-search tests still pass on the shared helpers.